The installed-package lookup in AndroidBinding is harder to read than it should be. A local variable named getPackageName looks like a call to the GetPackageName helper it receives the result from. The cast on the list's size call is also redundant. Tidy both without changing behavior.

The loop asks the package manager for getInstalledApplications with flag 0 and reads the list's size. It then walks every entry, fetches each name through AndroidBinding.GetPackageName, and sets result to true on the first non-empty match with packageName. The size comes from Call<int>, so the explicit (int) cast does nothing. The local holding each name is called getPackageName, which is nearly the helper's own name and reads like a method. I'll rename it installedPackageName, which says what it holds, and drop the cast. The comparison stays the same: a null or empty check first, then packageName.Equals, and a break on the first hit.

The same cleanup runs through nearby code, including redundant casts and names like obj, su/ss and stage-named unit variables. I'm keeping this loop a pure rename rather than rewriting the lookup. Nothing outside the method should depend on the local's name, so no other code needs to change. A check only needs to confirm that an installed package is still found and a missing one still returns false.